Three test classes (the main-window tests, the previous-detailing tests and the ETABS previous-session tests) each carry their own private copies of the same helpers. Each has its own way to find the shipped samples folder, copy a sample into a fresh temp folder, start a session the way Main and StartApplication do, walk a form's controls, and read the SAFE detailing model out of a sample. The copies already differ in small ways, and any new test class would need yet another copy. I want one shared set of session helpers that all these tests use. The tests should cover the same behaviour they do now.

Right now MainWindowTests has its own private Sample. It walks up from the test's base directory until it finds 001_SelteVo/samples, then copies the named sample into a new "sv_mw_" temp folder. Next to it sit a private Activate that does what Main does with 'x|file', a recursive GetControls, and a SafeSession that builds a cDetailerSAFE, generates the model and runs StartDetailingProcess. On top of that, the host-in-memory test opens SAFE.csx with cXMLFile and loops until it reaches the SAFEDetailingModel tag so it can fill an sSDModel inline. PreviousDetailingTests and EtabsPreviousTests repeat the directory walk, the temp copy, a GetControls and a long Session body. Each file gives the copy a slightly different twist: a PreviousDetFile injected after </DesignUnits>, or a .cebk backup copied alongside. This duplication is the problem, and the drift between the copies is already visible.

My plan is to collect these helpers in one Friend module, Sessions, inside the test project. It will hold Sample for the path of a shipped sample and SampleCopy for a copy in a fresh "sv_" folder. SampleCopy takes an optional text edit, which lets the PreviousDetFile variants become PreviousCopy on top of it. PreviousCopy works out the backup extension from the previous file's extension by turning "db" into "bk", so one helper covers both the SAFE and the ETABS case. The module also gets Activate, StartOn, DetailNew and SafeSession. StartOn picks cDetailerETABS or cDetailerSAFE from DetActivation.ProgName, so the SAFE-only setup code stops being copied around. I would rather have a module than a base test class, because xUnit classes then stay plain and the helpers can be called without inheritance.

In MainWindowTests, every Sample(...) call becomes SampleCopy(...), since these tests need a writable copy and not the shipped file. The private Activate, GetControls and SafeSession go away, and calls to them resolve to the module. The module's SafeSession takes only an optional edit, so the existing parameterless calls still compile. GetControls has to exist in the shared module too, because GetListItems here still calls it. The inline XML loop becomes SafeModel(f), which also needs a home in the module. The other two test classes get the same treatment: they drop their private copies and call into the module.

One real difference to watch is how the samples folder is found. The old loop searched upward, and it would fail with a null parent if the folder never showed up. The shared version fixes the path at four levels above the base directory. That relies on the usual bin/Config/TFM layout, so I need to check it against the output path the test project actually uses. Another difference is that the shared Activate also clears cApp.ErrorLog. That means an error from an earlier test can no longer carry over into the next session. I think that is a harmless tightening.

The old PreviousDetailingTests Session also reset cAppDet's private myLastItemID through reflection, so that item IDs start from 0 the way they would in a new process. That reset, the answer-clicking Idle handler and Close all have to live somewhere the previous-session tests can still reach. Their assertions on IDs and return files probably depend on them, so I still need to look at exactly where each of them ends up.

Nothing new needs testing on its own. The check is that StandAloneSessionOpensTheMainWindowOnSheet1, the host-session theory for SAFE and ETABS, and HostDetailsItsModelInMemory… keep passing unchanged, along with the previous-session tests in the other two files. If they all pass, the shared helpers serve these tests as the private copies they replace did, including the per-test temp folders, so the tests stay isolated from each other.